The damage tables for the hero and the helper load in the editor, but a built player finds nothing. It prints "File not exist.." and keeps no damage values. The loader reads files by a path relative to the working directory, and that path only exists beside the project folder. The tables should load the same way in the editor and in a shipped build.

Right now `readTextData` checks `File.Exists` on "Assets/Resources/DamageValues/damageAmount.txt", and does the same for the helper file. It then calls `File.ReadAllLines` and splits the first line on commas. That works only when the current directory is the project root, which is true in the editor. A player ships without an Assets folder, so both checks fail. The files already sit under Resources, so I'll load them with `Resources.Load<TextAsset>`. That needs a path relative to the Resources folder with no extension, such as "DamageValues/damageAmount". A null check then replaces `File.Exists`. I could copy the files to StreamingAssets or persistentDataPath instead, but that adds a copy step. Resources needs no new plumbing and is read-only, which suits fixed tables.

`TextAsset.text` is one string, not a set of lines. To get the same lines `ReadAllLines` gave, I trim the trailing newline so no empty last line appears, strip "\r" for Windows line endings, and split on '\n'. The code after that stays as it is.

The existing test writes fake files under persistentDataPath and changes the working directory. That no longer affects anything. It should be rewritten to add the loader, wait, call `display`, and assert on values from the real resource tables.